The conversion helpers in Torvoza.Core have four faults. DateTime values are sent to the database as a string type instead of a date type. Int64 maps to an INT column, so longs beyond the 32-bit range do not fit. Converting an empty string to a Guid throws instead of giving Guid.Empty. The substring-based int and decimal parsers throw when the requested count runs past the end of the string. Callers need these conversions to be lossless and forgiving.

The type-mapping switch returns DbType.String for "system.datetime", and a comment says so, so dates go across as text. The SQL-type switch lets "system.int64" fall through to the Int32 case and return "INT". I'll map DateTime to DbType.DateTime and give Int64 its own "BIGINT" case. Int32 stays "INT". The Guid helper gives Guid.Empty for null and DBNull, but otherwise calls new Guid(val) without a check, so an empty string throws FormatException. I'll return Guid.Empty when the length is zero. A malformed non-empty string should still throw, and I'll reword the comment to say that.

In the int and decimal parsers, an in-range start with a non-negative count calls Substring(start, count), which throws when start + count passes the end. Clamping the count to str.Length - start, so it takes the rest of the string, fits the existing leniency: an out-of-range start already parses the whole string. Wrapping the call in a try/catch would hide other errors. Since start <= str.Length is checked first, the clamped count is never negative. The same Guid and Substring code looks repeated in other ConvertService-style helpers, probably including Dorvitec.TCommons, and should be changed the same way. Tests should check that DateTime gives DbType.DateTime, that long gives "BIGINT", and that ConvertToGuid("") gives Guid.Empty.